In POS discount allocation, an order discount is not applied to a sale line whose remaining amount exactly equals the undistributed part of the discount. That line keeps its full amount and gets no memo, so totals come out wrong. It should take the remainder.

Inside the loop over sale items, `i_discountAmt` is the line's share and `q_disAmt2` is the leftover discount still to place. When `q_disAmt2 > 0`, the code checks `item.sale_amt - i_discountAmt > q_disAmt2`. If that holds, it calls `GetMemo` with `i_discountAmt + q_disAmt2` and subtracts both from `sale_amt`. The existing comment admits the gap: when the remainder exactly equals `q_disAmt2`, neither branch runs. The line keeps its full amount and gets no memo, so the leftover discount is dropped. With decimal money values and small amounts, exact equality is quite likely.

The fix is to make the check inclusive (`>=`) and update the comment. At equality the line becomes zero, which seems acceptable. That is simpler than adding a separate equality case to the else branch. I still need to check whether the else branch relies on strict inequality. A test should use a line whose amount after its share equals the leftover: it should reach zero sale_amt, get a memo, and leave the order discount fully applied.